Two update methods in the SQLite report-row data access code store the result of `BaseDB.ExecuteNonQuery` in a local `rowsAffected` that nothing ever reads. This clutters the code and probably raises an unused-variable warning. The calls should stay, with identical update behaviour, but without the dead local.

Both methods build an update statement for `tblVELLABEXReportRow` and pass it to `BaseDB.ExecuteNonQuery`. The first method increments `deletedByReportNum` for one row id. `UpdateDeletedRow` sets `deletedByRow` for a row id. Each assigns the return value to `object rowsAffected` and never uses it. The name suggests a count, but the `object` type makes it unclear what the call really returns. Because neither method checks it, keeping the variable only implies a check that does not exist. The simplest fix is to call `ExecuteNonQuery` as a plain statement. I am not adding a check on the affected-row count, because that would change behaviour, and callers probably rely on these methods being silent no-ops when nothing matches.

The SQL text and the comments stay untouched. So a null `deletedByReportNum` still stays null after the increment, and `UpdateDeletedRow` still updates every report's copy of the row. A test should confirm both of these behaviours are unchanged: an existing value is incremented, a null stays null, and `deletedByRow` is set on all matching rows.